Test classes in the same run share static state on MainForm, and a shared reset leaves some of it filled. Chest race data and guild levels build up across tests, so results depend on test order. Each test should start from empty reference data, whatever ran before it.

The form factory in the start tests resets the shared statics before it builds a window. It empties the collection items, craft zones, achievements and cityInfoMap, then sets the private static id and auth_key by reflection. Loading fills more static containers than that. The taskInfo, keys and chests of chestRaceInfo and the levels of guildInfo are never emptied in the factory, so a second load in one run probably appends to what an earlier test left. I will clear those four next to the existing Clear calls. That keeps the reset in one place, and callers do not each have to do it, although BossTabTests and EventsTests still clear guildInfo.levels themselves.

I am also renaming LoadRejectsAnEmptyOrBrokenReplyAndKeepsTheProfile to LoadRejectsAnEmptyOrBrokenReply. The body sets MainForm.userInfo to null before the load, so it does not keep a profile. The tests should show that running any class before another still gives the same list contents.